The cinematic aura component is hard to read because several names do not match what they hold. The material used by the flowing filament strands is called a "light" material. A local in the wake update is called velocity but holds a per-update displacement. The heart-shaped ribbon curve uses petal and pulse names. A couple of temporaries exist only to be returned or assigned. I want these names and forms to say what the code actually does, so future tuning is less error-prone. Rendering, emission rates, wake behaviour and all visual output must stay exactly the same.

The component keeps three materials. The veil and mote materials are named for what they draw. The third, `_lightMaterial`, is built from the additive shader with the filament texture and the name "Cinematic aura filament". It is assigned as the shared material of every "Flowing aura strand" LineRenderer, and its texture offset is scrolled each throttled update to move the filament pattern along the strands. Nothing about it is a light. A reader who meets `_lightMaterial` in the update or the destroy path has to trace back to the construction site to learn it is the strand material. So I'll rename it `_filamentMaterial` everywhere it appears: the field, the construction, the `_TintColor` check, the ribbon assignment, the offset scroll, and the destroy block.

The wake code has a similar mismatch. Its own comment says the value is displacement since the last throttled update, not a per-second velocity. It is divided by `delta` only inside the `ClampMagnitude` call. Calling it `velocity` invites someone to drop that division or misread the 4f squared-length threshold, which is a jump of 2 units in one step, not a speed. The name `velocity` is also already used for the particle system's velocity module in the emission setup. Renaming the local to `displacement` makes the `-displacement / delta * .035f` expression read as what it is, and the existing comment then agrees with the code.

Case 6 of the strand shape function draws a parametric heart, with sin³ for the sideways term and the four-cosine sum for height, as its comment says. Yet the locals are `pulse`, `petalTurn` and `petalHeight`, which suggest a flower or a beat. I'll rename them `heartAngle`, `heartTurn` and `heartHeight` and leave `radial` alone. The arithmetic stays the same term for term, including the .57 radius, the .38 strand spacing and the -.05 offset.

Two temporaries add nothing. `rise` is computed and then immediately assigned to `velocity.y`. `rate` holds the result of the aura switch only to be returned on the next line. Assigning the expression to `velocity.y` directly, and returning the switch expression, removes the noise without changing evaluation. I considered keeping `rise` as documentation, but the comment above it already explains the 38% and 70% scaling. The other choice, pulling these numbers into named constants, is a larger change than this cleanup needs.

None of this should alter behaviour. The material name strings stay as they are. The null checks on the filament material keep their positions. These fields are private and the materials are created at runtime, so Unity probably has no serialized data tied to the old field name, but I'll check that no attribute exposes it. I also need to make sure no other member still refers to `_lightMaterial`. The same readability pass probably touches the sibling aura components too, such as the smoke ring's `base2` local and the elements' leaf-named texture field that also holds authored art.

Since this is behaviour-preserving, a test should pin outputs rather than names. The heart strand positions for a few `u`, `angle` and `strand` values should match before and after. The emission rate for each aura index, including the fallback of 6, should be unchanged. The wake target for a sample displacement and `delta` should be unchanged, as should the zero result when the step exceeds 2 units or `delta` is at most .0001. The mote and veil rise velocities for local and remote players should also match.